The verb history code, which saves, loads and updates the list of recently conjugated verbs in the verb combo box, is hard to read. Its variables have meaningless generic names such as stringCollections, strArrays1, num and item1. Its loops copy collections into temporary arrays only to index through them again. I want this code to read clearly, with names that say what each value holds, so it can be maintained with confidence. The behaviour must not change: the same history file, the same ordering, the same duplicate handling and the same size limit.

Here is what the history code does today. The save routine copies every item of comboVerbe into a StringCollection, copies that into a string array and writes it as UTF-8 lines to "vbHistory" under Application.StartupPath. The load routine reads that file into strArrays1 and scans it for a '\0' character, which marks the former binary format. It then clears the combo and refills it through an indexed for loop over strArrays1. AddToHistory builds a collection that starts with the new verb. It appends up to 9 other existing items, skipping any equal to the verb. It clears the combo, copies the collection into strArrays, aliases that as strArrays1 and adds each element back by index. The logic is sound, but the names hide the intent, and the copy-then-index steps add noise.

My plan is a renaming pass plus loop simplification, nothing more. The collections become verbes. The loaded array becomes lines. The counter in AddToHistory becomes autres, since it counts the other verbs kept beside the new one. The indexed loops become foreach loops straight over the array or the StringCollection. That removes the intermediate arrays in AddToHistory completely. I keep the array in the save routine because File.WriteAllLines needs one. I also keep StringCollection rather than moving to a generic list. Swapping the type is a separate decision, and this pass stays purely cosmetic. The same kind of cleanup fits the status bar routine that builds the features text, so I am tidying that alongside.

There are a few details to check. The load method now has two sequential foreach loops that both use line. That compiles because their scopes do not overlap. Enumerating verbes after comboVerbe.Items.Clear() is fine, since verbes is an independent collection. The condition str == verbe || autres >= 9 must stay exactly as it is, so the result is still the new verb first followed by at most 9 others.

A test should check these behaviours. Adding a verb already present moves it to the top without duplicating it. The list never grows past the new verb plus 9 others. Saving and then loading round-trips the items in order. A file containing '\0' is still ignored as before.